The XML template export code checks list source types and text box modes against bare numbers such as 0, 1 and 2. It is hard to tell which case is which. The value 0 even means one thing for a list group, where it writes "Excel", and another for a plain list, where it writes "List". The same numbers appear in the list and text box controls too. I want every one of these checks to use named values that say what each type means. The written XML must not change, and future edits should not need anyone to remember what each number stands for.

Today the export code branches on `getSourceType()` and `getMode()` by comparing with integer literals. For a list group, type 0 gets SourceType "Excel", the external path, and the range and sheet index. Any other group type gets empty values. For a list control inside a group, type 0 adds a Column attribute. In the main switch for list controls, 0 writes "List" with an empty path. 1 writes "Text" when standalone and "Excel" when it has parents, and keeps the external path in both cases. 2 writes "Excel" with the path. In the SubData code, type 1 writes a Range attribute per key instead of items. Text box modes 0, 1 and 2 become "Text", "Date" and "Yes/No".

The trouble is that the same literal carries different meanings depending on where it is read. 0 means an Excel-backed group in one place and a static item list in another, and only the comments make that clear. The controls repeat the literals: `setSourceType`, the file dialog filter, the column-letter logic, `yesNoTyping` and the mode switch. So a reader has to check several files to work out what a number means.

I plan to give each value a name in the context where it is used. For groups and for list controls inside a group, 0 becomes EXTERNAL. In the main switch for list controls it becomes STATIC. 1 becomes LINKED and 2 becomes MIXED. Text box modes become TEXT, DATE and YES_NO. Naming 0 twice is deliberate: it is the only honest way to show the two readings without changing any stored value. The other route would be an enum that replaces the int fields. That would mean changing `setSourceType(int)`, `typeIndex` and every stored index, and the switch statements would need casts. It is a larger change than the readability goal needs. So the names are probably plain integer constants on `ListControl` and `TextBoxControl`, which still compile as case labels in an int switch. The pane check in another file casts `PaneType.Drawing` to int because that one is an enum. I should keep that difference deliberate.

The main risk is a name whose value does not equal the literal it replaces. STATIC and EXTERNAL must both be 0, LINKED 1 and MIXED 2, and TEXT, DATE and YES_NO must be 0, 1 and 2. If two names share a value, they must never appear in the same switch, or it will not compile. The group check and the nested Column check have to stay on the type-0 meaning, because the range and column logic in the other files depends on it. I will also update the comments that still say "source type 1" or "source type 0" so they refer to the names.

The same replacement is needed in the text box control (`yesNoTyping`, the mode switch, `enableValueDropDown`), in the list group control (`setSourceType`, the file dialog filter), and in the column-letter logic. The pane type check beside them is worth tidying at the same time. Any code I have not yet checked that still compares source types or modes with literals needs a search before I finish.

A test should export a template that holds each kind of control: a standalone list of every source type, a nested list of every type, a grouped list under a type-0 group and a group of another type, and a text box in each mode. It should then check that the XML attributes are the same as before. That means the SourceType and Path values, the Range and sheet index on groups, the Column attribute, the Range attributes on SubData, and the Mode strings "Text", "Date" and "Yes/No".